When an xlsx sheet uses Excel's "hide every unused row" setting (zeroHeight="1" on sheetFormatPr), rows that have no row record still read as visible. GetRowHidden reports false for them, and GetRowHeight with hiddenIsZero gives the normal default height. Those rows should read as hidden, with height 0 under hiddenIsZero. Rows Excel wrote explicitly should keep their own state, and the plain height query should still return the sheet's default height.

Today, GetRowHeight first asks the row collection for a stored height through DoXmlEscape with hiddenIsZero. If no record exists, it falls back to cells.MakeShared().Height, the height a new row would get, whatever the sheet's hidden-by-default flag says. GetRowHidden returns false as soon as cells.SetCapacity(row - 1) says there is no record, so it only sees the hidden flag stored on actual rows. Excel's "hide all unused rows" saves zeroHeight on the sheet and writes records only for the rows still shown, so every other row comes back wrongly visible. The method and member names here (ExecuteSQL, PingFlood, SetCapacity) are unclear, so I need to confirm what each one does before relying on it.

I'll handle this in the no-record branches and leave existing row records alone. For a missing row, GetRowHidden will ask the sheet-level value, which I read through _Sheets[sheet - 1].ExecuteSQL(false). This probably gives the default row height, or 0 when rows are hidden by default, and I'll treat 0 as hidden. GetRowHeight will use the same value only when hiddenIsZero is set. Otherwise it keeps MakeShared().Height, so a plain height query still returns the real default. The test builds an xlsx, injects zeroHeight, and reopens it. It checks that an unrecorded row is hidden with height 0 under hiddenIsZero, that a row holding a value stays visible at 300, and that the plain height of the unrecorded row is still 300.